The stage test suite says nothing about several parts of a level's look and danger. A hostile particle laser that burns the ship, the rain and its sound, random thunder, the intro boss's pulsing laser and how it is switched off, the shader-preload camera and the screen overlay are all untested. So a regression in any of them, such as damage while out of the beam, rain that never starts or never stops, or an effect firing after shutdown, would go unnoticed. I want tests that pin down how each of these behaves in play, so later changes cannot quietly break them.

These behaviours sit in existing scripts (ParticleLaser, RainFX with SfxStage, PlayRandomSounds, IntroBossLaserFade, SfxFade, IDT_FxSequencer, OwlLaserDeactivation, PreloadShaders, OverlayFX), and the suite drives none of them. I am adding coverage only. The point is to write down what each should do, in terms a player would notice, using the harness's UnityHost.Place, RunSeconds and the StageScene helpers.

For the particle laser, I build a beam four units ahead of the ship, turned to face it, with a world-space emitter and a trigger box long enough to reach over the ship. Damage per particle is 0.5 and target radius 0.5. After 1.5 seconds, the shield loss divided by 0.5 gives the hit count. The comment says the emitter puts out 10 particles a second, so 15 particles have been emitted. Particles that hit are removed, so hits plus the particles still alive must equal 15, and there should be more than 5 hits. That pins both the damage and the removal without guessing exact flight timing. Then I move the beam sideways so the ship leaves the trigger. The laser should disable itself, and the particles still in flight must do no damage. Last, I move the beam back and spawn a player mega bomb at the ship. The laser comes back on, but the bomb's wave soaks the particles and the shield stays unchanged. I take the bomb prefab from level 0 of the player's MegaBomb weapon rather than building one by hand, so the test follows the real prefab.

The rain test starts with emission at zero and sends SetRate with a rate of 150 and a 0.2 second ramp. Before the game starts, the sound should already be looping at volume zero and the rain should still wait. After tapping BtnClose, with music volume set to 0.25, the rain should reach 150 and the sound 0.75. That is the "loud as the music is quiet" relation. MusicVolume is a persistent setting, so I restore it in a finally block. For game over I reuse Ram on the first wave's enemy prefab and tap BtnCollect, then expect both emission and volume back at zero.

I fold the remaining effects into the existing effects test rather than writing new scenes, since that test already runs the frames. PlayRandomSounds with a one-second total and a fixed half-second interval should leave two thunder clones after the first run. I count clones by name with a small CountNamed helper. After the later 1.5 seconds there should be three, so the sound that ends the time plays too. This is the boundary I most want pinned.

For the owl laser, I give it an animated clip, a playing hum, a fade and a sequencer step delayed one second. After the first run, alpha should sit between 0.6 and 0.9. Once OwlLaserDeactivation targets it, the clip should stop, the volume should reach zero, alpha should freeze, and the spark step should never activate.

Preloading and the overlay depend on quality. I set QualityManager._Selected to an option without a vignette and restore it in the existing finally. Under that option the preload object and its camera should end up inactive and disabled. This probably happens because render textures are missing in the harness, and that still needs a check. The overlay object should be destroyed. I place OverlayFX inside the try so the quality swap is already in effect when it is placed.